In the options tests, the steps for pressing a settings button, answering "Yes" to the "Hệ thống" confirmation and then dismissing the follow-up "OK" box are copied out in full for both Apply and Reset Default. The duplication makes the tests harder to read and means any change to the confirmation flow has to be made twice. I want one shared way to do this from each test, with no change to what the tests check.

Two tests in HomeTrading.Tests each chain the same three steps on the session. The first queues a handler that presses "Yes" on the "Hệ thống" box. The second queues a handler that presses "OK" on the next "Hệ thống" box. The third clicks a button on the options control, once "sbApply" and once "sbResetDefault". Only the button name differs. The "No" path in the apply test is different: it answers only one box and then asserts that the config file is unchanged. So it does not fit the same shape, and I leave it inline.

I'll add a private static helper next to ShowOptions and Open. It takes the Session, the options Control and the button name, and runs the same Then/Then/Click chain. I want a helper rather than a loop or a parameterised test because the two tests assert different values afterwards: "058C"/"Blue" after Apply and "ELR"/"#008000" after Reset. Merging them would muddy those checks. A short doc comment will say that the helper answers Yes and closes the MSG_CONFIGURATION_SAVED box. That keeps clear why there are two queued handlers, and the order matters: both handlers must be registered before the click that opens the modal boxes.

Nothing else needs to change. The existing assertions after each call stay exactly as they are, and they are the real check that the refactor keeps behaviour. Both tests should still read the saved values through Open() and pass as before.